The two status methods that work out the capture and display frame rates are hard to follow. Their locals are called span1, span2, num1 and num2, so a reader has to trace each assignment to learn which ring buffer a span came from and which number ends up on which side of the "/" in the "x.xx/y.yy fps" status text. The goal is that the code says plainly which value is the actual (capture) rate and which is the display rate. The calculations, the ring-buffer logic and the status string must stay exactly as they are.

Both methods share the same shape. The first one bumps ActualStatusProgressValue and works out a span over the capture timestamp ring, StatusStartTimeActualArray. Until the counter reaches 100, the span runs from slot 0 to StatusStartTimeActualCurrentIndex. After that, it runs from the slot at NextIndex, which holds the oldest stamp. It divides either the frame count or 100 by the span's TotalSeconds. It then does the same over StatusStartTimeDisplayArray inside a branch that depends on processed. The second method reads the capture ring as it stands, advances only the display ring, and computes both rates the same way. Each method then writes ActualStatusFrameRate as the two rates formatted with "0.00", joined by "/" and followed by " fps", but only when the capture span's TotalSeconds is above zero.

The trouble is purely the names. span1 and num1 belong to the capture ring, and span2 and num2 belong to the display ring, but nothing in the names says so. The comments above the branches help, but the final string building and the zero-span guard read as opaque arithmetic on num1 and num2. I will rename them to actualSpan, displaySpan, actualFrameRate and displayFrameRate. That follows the vocabulary the surrounding fields already use: Actual for capture, Display for the display ring.

I considered pulling the repeated ring-span calculation into a shared helper, since the same four-branch block appears twice. I am not doing that here. The two methods differ in subtle ways: which ring gets stamped, whether the display part is gated by processed, and where NextIndex comes from. Folding them together risks a behaviour change in code that has no tests. A rename keeps every expression, comparison and branch the same, so the review only needs to confirm that each old name maps to the right new one in both methods. The same kind of cleanup is happening in the reference-file loading method elsewhere, where temp, temp2 and temp3 become names stating which flag each one saves and restores.

There are a few points to keep straight while renaming. In the first method the display span variable is declared without an initial value and assigned only inside the display branches. It is never read outside them, so the rename changes nothing there. The display rate starts at 0, so when the display branch is skipped, the right-hand figure still prints as 0.00. The guard tests only the capture span, and it must keep testing exactly that span, now actualSpan, in both methods. I must not accidentally swap it to displaySpan. I also need to check that the new names do not collide with or shadow any field or property in the class, since the class already has many Actual-prefixed members.

Nothing outside these two methods refers to the locals, so no callers change. Besides the two status methods, the reference-file loading method gets the same treatment for temp, temp2 and temp3, and nothing else needs touching.

A test should pin the formatted output rather than the variable names. With 100 capture stamps spread over 4 seconds, the left figure should read 25.00, matching the worked example in the comments. When the display branch is skipped, the right figure should read 0.00. A second call whose capture span is zero should leave ActualStatusFrameRate at its previous value. Running these cases through both methods before and after the rename should give identical strings.